The formula writer mishandles a double-quote character added as a single char: it is not doubled inside a text literal, which produces a broken Excel formula. Calling ToString more than once on the same writer should also keep returning the same text, never re-closing the output.

Right now add(char) calls prepArg and appends the character straight to content. That bypasses whatever add(string) does with literals, most likely opening a literal after endFormula and doubling embedded quotes. So a '"' added as a char lands raw and breaks the quoting. The simplest fix is to have add(char) forward to add(c.ToString()). Then both overloads share one path and cannot drift apart again, and I don't have to copy the quote logic into the char version.

ToString is the second issue. It finishes the output: an empty formula becomes ="" and an open literal gets its closing quote. That probably changes mode or content, so a second call could close things again or give different text. I'll keep the finished string in a res field, return it early on later calls, and assign it on both the literal-stripping return and the normal return. One side effect is that any add after ToString is ignored by later ToString calls. A test should write B1 in a formula, end it, add '"' as a char, and expect =B1&"""" from two ToString calls in a row.